The great-soldier achievement screen (GreatSoldierSuccessUI) and several other UI screens load their cell prefabs by resource paths containing the odd segment "Velnovik". Those paths probably don't match the real prefab names, so the load fails and the cells can't appear. The screens should load the actual prefab assets.

In OnLoad, GreatSoldierSuccessUI loads objReachCell and objNotReachCell with ResourcesManager.Instance.ResourcesLoad and casts the result "as GameObject". The paths are "Prefabs/UI/Control/MingVelnovikChengJiuCell_01" and "_02". Where "Jiang" should appear in those names, the paths contain "Velnovik", which is unclear. If no asset sits at that path, or the result isn't a GameObject, the cast quietly gives null. The failure then shows up later, when a cell is instantiated, not at load time. The fix is to point both paths at MingJiangChengJiuCell_01 and _02. Renaming the assets to fit the code would be the wrong direction, because other prefab references probably depend on the existing asset names.

The same bad segment shows up across many screens, including reward-center cells, tower rewards, shop buy cells, hero sell cells and login rewards. So I'm fixing every occurrence in one pass, and a project-wide search for "Velnovik" should confirm none remain. Each corrected path still needs checking against an existing prefab. A test should load each path and assert a non-null GameObject.